The entity classes don't agree on names for shared state. This file still reads the drag state's grip index and window position, the text layout's draw and segment-text members, and the OCS translation helper under older names. The other dimension and leader classes are moving to one shared set. I want this file's text entity to use that same set, so the project builds against a single API. Grip dragging, undo recording, text drawing and text measuring must still work exactly as they do now for users.

This file's text entity still uses the old names. It draws its layout through TextLayout.DrawBackground inside the pushed matrix. It gets the translation for a dragged vertex from ProjectToWorkPlane. In the copy-motion end handler it indexes VertexList and calls SetWorldVertex, SetWindowVertex and MoveObject through motionState.VertexIndex. It passes motionState.WindowPoint for the unsnapped case and sets that point's x to 10000 afterward. When measuring, it joins each MTextNode's RawText into one string. The sibling dimension and leader classes are switching to motionState.Index, motionState.ScreenPoint and GetOcsOffset. So this class has to follow, or it will likely stop compiling once the old members go away.

The fix is a straight rename in this class: Index for VertexIndex, ScreenPoint for WindowPoint, GetOcsOffset for ProjectToWorkPlane, Text for RawText, and Render for DrawBackground. I won't keep private aliases or wrappers under the old names, because that would just keep the split alive. The control flow stays the same. Only grip 0 records the undo move. The snapped world point still overrides the screen point. The 10000 marker is still written after the move. Other grips still copy corners from the first preview.

The Render call needs a check. I should confirm it covers what DrawBackground drew here and doesn't, for example, draw the fill a second time, since m_fill is handled right after PopMatrix. I also want to confirm that GetOcsOffset returns the same offset ProjectToWorkPlane gave, because the four OCS points are shifted by it. Tests should cover several things. Dragging grip 0 with and without snap should record undo with the right point. Dragging another grip should leave the corners matching the preview. The joined segment text used for measuring should be unchanged.